Tapping an NPC in town does nothing today: the player cannot pick a quest giver to hear what it has to say about a held quest, or take the time order its NPC is offering. NPCs should be tappable and offer these talks when they apply.

Right now NPCManager builds each NPC object with a shadow, foot dust and a widget holder, then calls Setup, but gives it nothing to hit with a tap and no target actions. So the action menu never has anything to show for an NPC. I add a BoxCollider sized roughly to a standing figure, centred one unit up and two units tall, so a tap on the body hits. I also attach two TargetActionBase actions: NpcActionTalk for quest talks and NpcActionTimeTalk for the time order. Each decides for itself whether it applies. That lets one NPC carry both buttons without the manager knowing about quests.

Edge cases sit in IsAvailable. Both return false outside the player's own town. The time order needs to be unlocked, held by this NPC, in the Added or Open state, and not yet expired. Quest talk checks the main, side and event quest data for a talk state other than None. Tests should check that an NPC with no pending talk shows no button. They should also check that an expired time order hides TimeTalk. It is probably worth looking at whether the collider fits the larger character models.